Gift box and self-data packets do not survive a round trip when a text field contains a comma. Gift content and item lists, and the player's name, message and account, get split across fields when parsed back. I want any text in those fields to serialize and parse back exactly, with no effect on the numeric fields.

Today DB_GIFTBOX_DATA.ToString appends pContent and uItemIDs raw, and M2C_SelfData appends pName, pMessage and pAccount raw. ParseString reads up to the next comma, so a comma inside the text ends the field early and every later field is read out of place. uItemIDs is JSON-like and contains commas between its entries, so it probably already breaks. Quoting would need ParseString to change for every caller. A narrow escape on write, with the reverse right after each ParseString, keeps the wire format the same for text that has no comma or percent sign. I escape "%" first and then ","; when decoding I undo "%2C" first and then "%25", so text like "%2C" written literally comes back intact.

The test has to cover both packets. It should use commas in all five fields, a literal "100%" and a literal "%2C" in a message. It should check that Parse succeeds and that FirstDifference finds no field that differs. It should also set some numeric fields, so a shifted field would show up.